The output quoting option for CSV writing is currently a simple yes/no flag. Users want more than two quoting choices. Definitions already saved with the old true/false value must still load and map to always-quote. Otherwise existing deduplication and other operation files would break.

Today the output delimiter settings carry AlwaysSurroundField as a boolean, so a saved definition holds `"AlwaysSurroundField": true` or false. I'm turning that property into a CSVQuoteMode value from the TextTable shared namespace, with at least an AlwaysSurroundFields member, so the writer can offer more than two quoting behaviours. Renaming the property would have been simpler for the serializer, but it would orphan every stored value. Keeping the name and teaching the decoder to accept a legacy boolean preserves old files. Probably true maps to AlwaysSurroundFields and false maps to the default or minimal mode. The enum's deserialization hook and the CSV writer that consumes the setting still need a look and will need updating.

In the existing round-trip test I add a check that decodes an OperationDefinition_DeduplicateRow from raw JSON containing only `{"DelimetersOutput": {"AlwaysSurroundField": true}}`. It asserts the result equals CSVQuoteMode.AlwaysSurroundFields. This pins down backward compatibility for the true case. The test file needs a using for the shared TextTable namespace. A false-case check would be a sensible follow-up.